In the authorization-code dialog, the "open in browser" link next to the read-only address box sits too far right, so its text probably crowds or runs past the dialog's right side. The link should be fully visible, with the address box still easy to read.

Today the prompt dialog lays out its controls by hand. The read-only `addressTextBox` starts at Left 10 with Width 320, so it ends at 330. The auto-sized `openLinkLabel` starts at Left 336, six pixels after that. The prompt above it and the code box below it span 400 pixels from Left 10, so the layout's right margin is at about 410. Because the link auto-sizes to `LocalStrings.OpenBrowserText`, anything longer than about 74 pixels spills past that margin and probably gets clipped.

Rather than shrink the link text or widen the whole form, which would move the OK and Cancel buttons as well, I take 20 pixels from the address box. It only shows a copyable URL, so it can stand being narrower. I move the link left by the same 20, to 316. The six-pixel gap and the Top values stay as they are. A test could open the dialog and assert that the link label's right edge lies within the form's client width.